The static parser on PcitureProvider that builds an instance from a Stream names its stream parameter activeUri. That is misleading: the argument is not a URI, it is the binary stream being read, with offsets measured from its starting position. Anyone reading or calling the method has to work out from the body what it really expects. The parameter should carry a name that says it is the input stream, with no change at all to how the data is parsed, so the method reads clearly and matches what it actually consumes.

Today GenerateNetwork takes a Stream called activeUri and uses it throughout. It first records the stream's Position as firstArguments, the base for every later seek. It reads the header fields through ToolboxScope.DisableDevice, passing ref retVal.timerInitialized: parentSession, four offset values, and previousContainer. Each non-zero offset leads to a seek relative to that base and a nested parse through SolutionDesigner.GenerateNetwork, PcitureInvoker.GenerateNetwork, or, for the presentation block, a two-level table of UInt16 offsets filled by ToolboxScope.ClearStore that leads to ConfigLayout.GenerateNetwork for each non-zero entry. Every one of these calls takes the same stream object.

The only problem is the name. activeUri suggests a location or identifier, but the method never treats it as one. It reads, seeks and hands it down as a byte source. Nothing in the body resolves anything, so the name gives the wrong picture of the contract and makes the offset arithmetic harder to follow. A plain name like input fits what the parameter is and how it is used.

I am doing a straight rename inside this method, not a wider change. I could also rename the many odd locals while I am here: firstArguments for the base position, localPresentationCardinalityRaw, localActuatorCardinalityRaw, localModulusRaw and localBatteryIndicatorRaw for seek results that are never read, and localPwrLmtSetRaw for the offset tables. Some of those names are unclear, and tidying them would help. But mixing that in would turn a zero-risk edit into a broader one that is harder to review, so I am leaving them as they are and changing only the parameter and its uses. The result of each seek is still assigned to the same unused locals.

Behaviour must stay exactly the same. Each use of the old name, in the Position read, every Seek, every DisableDevice and ClearStore call and every nested GenerateNetwork call, has to point to the new name, and none can be skipped. The compiler will catch a missed one, since activeUri will no longer exist in scope. The order of reads, the ref updates to retVal.timerInitialized, and the guards that skip zero offsets all stay untouched. The same goes for the arrays sized from localCountOfData and from localNoOffOfData times retVal.previousContainer.

Outside this method, a parameter name only matters to callers that pass it by name, for example activeUri: stream. I still need to look through the project for any such named-argument call to PcitureProvider.GenerateNetwork. Positional calls are unaffected. I have no reason to think any other file needs to change, but that search is the one check I must do before calling it complete. If the method is reached only positionally, nothing else moves.

For testing, there is no new behaviour to cover, so the goal is to prove nothing shifted. A good test parses a known binary sample that sits at a non-zero starting position in a stream. It then checks that parentSession and previousContainer match, that the collections parsed from each offset block are filled in, and that versionPosition has the expected sizes, with null entries where the offset was zero. Running the same comparison before and after the rename, and getting the same results, shows the rename is purely cosmetic.